The maze-check test harness has terse local names that make the comparison code hard to follow. Examples are `g` and `n` for the transition counts in the invalid-transitions check, and `ok` for the simulated result in the exit-reachable check. It is easy to misread which value comes from the game and which from the simulation. I want clearer names, with no change to what is checked or reported.

In the invalid-transitions postfix, the game's `__instance.transitions?.Count` is stored in `g` and the simulated `__state.S.Transitions?.Count` in `n`. Each falls back to -1 when its dictionary is null, so two nulls still match. The names carry no hint of origin. I'll rename them `gameCount` and `simCount`, matching the "game=" and "sim=" labels the report message already prints. The -1 convention and the equality test stay as they are. In the exit-reachable resolver, `ok` holds the result of `MazeChecks.EnsureExitIsReachable`, which is the simulated answer, not a verdict. Calling it `sim` lines it up with the `sim=` text in the message and with how the other checks name their simulated booleans.

This is a pure rename. The Report calls keep the same arguments, the same message text and the same trailing `gameResult` flag. `pending` is still cleared before the check runs, so behaviour is unchanged. The same naming tidy-up is probably worth doing in the neighbouring check files and in MazeChecks itself so the style stays consistent. No new test is needed beyond confirming that the reports read the same as before.